The launcher window's code-behind produces a set of compiler and IDE warnings and reads untidily. One XML documentation comment is malformed because its summary tags are missing. Two methods declare locals named `mainExeName` that are never read. `LanleTia.Utilities.Pages` and `System.Diagnostics.Process` are written out in full where short names should do. There is a needless parenthesised string literal and a misindented one-off local. I want this tidied so the file builds cleanly and reads consistently. Update, login and navigation behaviour must stay exactly the same.

The doc comment on `Trailer_Loaded` has empty `///` lines where the `<summary>` open and close tags should be. The documentation generator either skips it or flags it. Fixing it means restoring the tags around "Load the trailer." and dropping the stray extra empty line. In the update routine, `mainExeName` is set from `Process.GetCurrentProcess().MainModule.FileName` and then never used. `CreateBatchFile` declares its own `mainExeName` from `AppDomain.CurrentDomain.BaseDirectory` and never reads it either. Before I delete that second one, I need to check that the interpolated `batchContent` string does not use `{mainExeName}` anywhere further down the method. If it does, removing the local won't compile, and it would also mean the local is in fact used.

Shortening the names is where I have to take care. Writing `Pages.OpenWindow` instead of `LanleTia.Utilities.Pages.OpenWindow` only resolves if the file already has a `using LanleTia.Utilities;` directive. The same goes for `Process.Start` and `using System.Diagnostics;`. I'm not touching the usings, so I still need to look at the top of the file and confirm both are there. I also need to confirm there is no other `Pages` or `Process` type in scope that could be picked instead. The fully qualified spellings suggest someone once hit an ambiguity, so this is worth checking rather than assuming. All three `OpenWindow` calls should get the same short form, including the one inside the `Dispatcher.Invoke` lambda.

In the auth-code branch, `authCode` is only read once, in the URL. Inlining `AuthCode.Password` there removes the misindented line and does not change the URL: `Password` is read at the same moment it was before. The parentheses around `"You can now close this window!"` are simply noise.

None of this should change runtime behaviour. Dropping the `GetCurrentProcess().MainModule` call removes a lookup whose result was thrown away, so nothing depends on it. For checks, the build should come out with fewer warnings and no new errors. A manual pass through the flows should still open the trailer or home window as before. The OAuth callback page should still show the same text. The update path should still write and run `update.bat` the same way. The validate request should still go to the same URL built from the entered code.